The "Select All" header checkbox on the journals grid gets out of step with the row checkboxes. When a single row is checked or unchecked, the header can land in the wrong state. For example, it may not become fully checked after the last row is ticked, or it may try to go checked right after a row is cleared. After going from checked to partly checked, the header can also ignore the next click. The header should always match the rows: checked when all rows are selected, unchecked when none are, and indeterminate otherwise. Clicking it should work every time.

In the "check" branch, the code reads the row's cell in column 0 and flips the cached "Select All" value in `m_dtCacheSource`. A cell value of true becomes false, and false becomes true. That flip itself is fine. The problem is the header-sync logic attached to each branch. The branch that has just cleared a row counts rows where "[Select All] = true" and compares that to `RowCount` to decide whether `m_CkBox` goes Checked. The branch that has just set a row counts "[Select All] = false" to decide Unchecked. After clearing a row, "all rows true" can never hold, and the real question, whether all rows are now false, is never asked. The reverse happens after setting a row.

I want to keep the cell-to-cache mapping and move each header check next to the right write. I'll reorder the two branches so the first handles a cell that reads false: it writes true, then tests whether every row is true. The second handles a cell that reads true: it writes false, then tests whether every row is false. I could keep the order and just swap the count expressions, but flipping the condition keeps each branch's comment-free body readable as "set, then test the matching state". The parsed cell value stays the test either way.

The second issue is `ProcessChkedChange`. Before forcing `m_CkBox` to Indeterminate, the code sets this flag to false whether the header was Checked or Unchecked. The flag probably tells the header's state-change handler to skip pushing the change down to every row. I suspect it only gets consumed and reset on some transitions, so after Checked→Indeterminate it may stay stale and swallow the user's next header click. I still need to confirm that in the handler. I'll set the flag only when coming from Unchecked. The same pattern sits in a second handler further down, so I'll apply the same guard there to keep them consistent.

Tests should cover these cases. Ticking the last unticked row makes the header Checked. Clearing the last ticked row makes it Unchecked. Any mixed state gives Indeterminate. The header starts Checked, one row is cleared, and the header then responds to the next click. The header starts Unchecked, one row is ticked, and no bulk change to all rows happens.